Right now the host registers only the "Home" scene, so the menu cannot open any stage. Loading game0 through game12, FeelBeat or ftb_play fails, and the stages cannot be played or tested. Every stage name the menu loads should be known. The stages game0, game1, game3, game5 and game11 should be fully playable.

Scenes.Register currently calls Engine.AddScene only for "Home". That means every stage the menu tries to load by name, and every test that starts with new Play("game0") or runs "load game5", hits a scene the engine does not know about. Some stages are not built yet. I will still register all of their names, game2, game4, the range game6 to game10, game12, FeelBeat and ftb_play, each with a null builder. That way the names exist and a load does not fail outright. Only game0, game1, game3, game5 and game11 get real builder methods, which set up the stage and its pause, lose and win dialogs.

This also needs changes outside this file. Player.Load has to store gameCode the same way the menu does. youWin needs a gplachi achievement so the win dialog can report it. Play needs TapText so a test can tap an object by the text of its label. The tests should check each stage both ways: the right play ends in congratulations and an AdMob interstitial, and a wrong pick or running out of time brings up lDialog.